The date-range dialog quietly swaps the start and stop dates when they are picked the wrong way round. We want it to hand the main form exactly the start and stop dates the user picked, in dd.MM.yyyy form, and keep this handler minimal.

Right now menuItem1_Click takes the Date part of dateStart and dateStop and swaps them if start comes after stop. It then writes both into form1.dateStart and form1.dateStop as "dd.MM.yyyy" strings with CultureInfo.InvariantCulture and closes the dialog. So the dialog silently changes what the user chose. I'll remove the swap and format each picker's Value directly. Truncating to Date is not needed, because the format string only prints day, month and year, so the output for a given pair of dates is the same.

Equal dates and correctly ordered dates produce the same strings as before. A reversed range now reaches form1 unchanged, so how form1 and its callers treat a start after the stop still needs a look. This goes with the wider cleanup that trims unused enum members elsewhere. A test should check that each field gets its own picker's date in invariant dd.MM.yyyy form, including when the start date is later than the stop date.